Launch-verb start-up handlers don't share one entry point. The instance closer overrides one method name and the screen-record handler another. Every verb should start through the same overridable method, so dispatching launches is uniform and the closer keeps working after the start-up base is reworked.

Today OtherInstanceCloser overrides LaunchFile(LaunchVerb) on AppStartup. For each process whose name comes from StringTable.Lookup(807476076), it kills every one except this process, then shuts this one down. ScreenRecordHandler does the same kind of job through a Load override. The new LaunchHandler doc describes a plain handler starting browse mode while "the other verbs override Execute". So the base is moving to a single Execute entry point. If the closer stays on LaunchFile, it either fails to compile or is silently never called.

I only rename the override and keep the body unchanged. Renaming instead of adding a forwarding override avoids two entry points drifting apart. I also drop the usings for NeatView.Context, DalmeLio.Core.Settings and DalmeLio.Settings.Models. The settings types appear to live under DalmeLio.Core.Models.Settings now, so those namespaces probably no longer resolve, but I still need to check. Other callers of LaunchFile or Load also need a look. A test should confirm that dispatching the closer's verb reaches Execute and still closes the other instances before exiting.